The protocol request classes report unexpected failures, such as a response that cannot be parsed, through the callback as the bare numbers -1 and -4. Readers cannot tell what those numbers mean without reading the comments, and each class repeats them. I want these failures reported through the project's named error codes instead, with the same values callers receive today. I also want the small inconsistencies in these handlers tidied up so the classes read alike.

In the begin request, the background delegate posts to "/wisepc/index/ajbegin", parses the response with JObject, and reads "status". A WelnetorException passes its own Status, Intend and Message to the callback. Any other exception passes the literals -1 and -4 with the exception as data. The same literals appear in the check-update, class-list, pen-points and PPT page handlers. I want the generic catch to pass ErrorCode.INNER_ERROR and ErrorCode.ERROR_CANNOT_DECODE_JSON instead. Callers probably compare the status against -1 and the intend against -4, so I need to confirm those constants hold exactly -1 and -4. If they don't, this stops being a rename and changes what callers see. The comments that mention -1/-4 stay correct only if the values match.

While I'm in these handlers, I also want to clean up a few things. The cast of obj to JToken before SelectToken is redundant, since JObject already exposes SelectToken. The catch variable "ekex" has an unclear name, so I'll call it err. Send can return the deserialized RetBeginClass directly. None of this changes behaviour. The status-1 path, where int.Parse on data.intend can throw into the generic catch, stays as it is. A test should feed malformed JSON and assert the callback receives -1, -4 and an Exception as data. A second test should confirm that a WelnetorException still reports its own status, intend and message.